Each game scene's loader (Game2, Game3, Game4, Game5, Game7) builds its own "Game" object, with the same dispatcher, value, sound and language components and the same empty-language setup. Only the clip list differs, plus whether an Animation is added. This copy-paste is tedious to keep in sync, and the scenes can quietly drift apart. The scenes should share one definition of that object.

Right now the Game4 loader creates the "Game" object itself. It adds EventDispatcher, ValueManager, SoundManager and AudioSource, then a LanguageManager with an empty supportLanguages array, empty fr/en/pl/esp/it arrays and its own clip list built through Game3Scene.Clips. Unlike Game3, Game5, Game7 and Game2, Game4 adds no Animation. Any shared helper therefore has to let the caller say whether an Animation is wanted. If it always added one, Game4's component set would change.

I'll put the helper in Game3Scene next to Clips, since every scene already reaches into that class. It takes an animation flag and the clip array and keeps the comment explaining the empty arrays. Game4 passes false, and the others pass true. Game2 builds its clips by hand, with numbered clips first, so it fills a local array and then calls the helper. A test should check that Game4's object has no Animation, that the others do, and that each keeps the same clip names in the same order.